In the headless front end, the main menu is only half built. It has the Canvas, the menu object and eight buttons, and nothing else. The intro story, the credits panel, the roadmap panel and the patch-notes area that the menu expects are all missing. So Credits or Roadmap most likely fail or show nothing, and the Patch Notes, Wishlist, Discord and Feature Request buttons are not there at all. The credits screen that plays at the end of the story (and from the console's playCredits) also cannot load. The menu should open cleanly, and Credits and Roadmap should each open a readable panel that can be closed.

Today MainMenuScene builds a camera, then a Canvas through the string-based Make with a tag and a component type name. It then makes a "Mainmenu" object carrying MainMenu and wires eight buttons with Wire, each naming a method by string. That is the whole scene. MainMenu's fields for the intro text, the credits container, the roadmap container and the patch-notes container and text are never set. Whatever OnCredits, OnRoadmap or a new game touches in those fields is probably null. The registration list also has no entry for the Credits prefab that the story's ending and the console ask for.

The root cause is that the scene only provides what the first pass needed. I want the menu to stand as a player sees it. The intro should exist but start hidden, since it belongs to the new-game flow and not the idle menu. There should be a credits panel and a roadmap panel, each with a header, a body text and a close button. There should be a patch-notes container holding a TextMeshProUGUI for the notes. The four missing buttons should be wired too.

I am moving this scene from the string form of Make and Wire to the generic Make<T> and OnClick<T> with lambdas. With strings, a renamed or mistyped method only fails when the button is clicked. A lambda such as m => m.OnPatchNotes() fails at compile time. The typed form also hands back the component itself, so I can assign menu.IntroScrollingText or menu.PatchNotesText directly instead of looking them up. The Canvas keeps its "Canvas" tag by setting tag on the result. I should check that Make<T> sets the name and parent the same way the string version did, so paths like Mainmenu/CreditsBtn stay unchanged.

The credits and roadmap panels share a shape, so I am adding a small TextPanel helper that builds a RectTransform with a Header and a Text child. The same credits text is used in two places: the menu panel and a new CreditsScreen builder for the "Prefabs/UI/Screens/Credits.prefab" path. That builder gives the prefab its own Canvas so it can sit over the game. Its CloseBtn destroys the whole object rather than hiding it, because it is spawned on demand. The menu's CreditsContainer CloseBtn only deactivates the container, since the menu keeps it. The roadmap CloseBtn goes through OnRoadmap, which probably toggles the panel. Because the roadmap starts inactive, the two states have to line up, and I should confirm how OnRoadmap behaves.

There are a few edge cases. The intro must be deactivated right after creation, so the first frame never lists it. The roadmap is also deactivated at build time. The credits container is not deactivated at build time, so I need to confirm that MainMenu or OnCredits handles its visibility. Otherwise the panel may show over the menu from the start. The close buttons live under the panels, so they are found relative to each container's transform and not to the menu's.

The test should start the host and read the screen. It should confirm that IntroScrollingText is absent and that Mainmenu/DiscordBtn is present. Clicking Mainmenu/CreditsBtn should then show the CreditsContainer Text beginning "Design, code, art and sound". Closing that panel and clicking Mainmenu/RoadmapBtn should show the RoadmapContainer Header "Roadmap". That covers the hidden intro, one of the new buttons, opening both panels and closing the credits panel.